With History enabled, changing the number of pixels in a way that does not clear the history-made flag leaves the history copy at its old length, so the two buffers drift out of step. Make the history copy always match the current pixel buffer. Separately, the 1 Hz-and-above frequency branch should set only the frequency unit.

Right now the history copy is allocated only when theWholeDataSetsAreBeingPlotted is false and historyPixelesAreMade is false. The comment admits the weak spot: only resizing, Scroll and turning History off clear that flag. Any other path that changes pixels.Length leaves historyPixels at its old size, and later code that walks both arrays in step would then either fall short or overrun. I could hunt down every place that resizes pixels and clear the flag there, but that is fragile. The simpler fix is to also reallocate when historyPixels is null or its length differs from pixels.Length. The existing flag path stays as it is, and I rewrite the comment so it describes both triggers. A test should change the pixel count without a resize or Scroll and then check that historyPixels.Length equals pixels.Length.

The second fix is small. In the unit selection, the branch for freqc above 10^0 sets deltTUnit to " s" along with freqUnit. That branch is about the frequency unit, so I drop the deltTUnit line and let it set only freqUnit = " Hz". Whatever deltTUnit held before that branch now stays, which the surrounding code probably already sets. That still needs a look.